When TCAZ_TABLE_UPDATE_XY is run on several selected tables and one of them is not a valid coordinate table, the command reports "Tabla seleccionada no válida". Tables processed before the bad one may already have had their X/Y cells shifted, though. The drawing ends up half-updated and the user cannot easily tell which tables moved. If any selected table is refused, every table should stay exactly as it was, with the same text and formatting, and the existing error message should still be shown.

Today the table update takes the X and Y offsets and then a selection of tables. The existing test shows it working on A6, whose coordinate cells are wrapped in a width-format code like {\W0.8;919 021.42}: X becomes 919031.42 and Y becomes 1 363 640.60. My guess is that the command walks the selected tables one at a time, checking and rewriting each in turn. If so, when a later table fails the check, the earlier ones have already been written, and only the error stops the loop.

The cleaner fix is to split the work into two passes. The first pass checks every selected table and works out the new cell values. The second pass writes only if nothing was refused. Undoing changes after a failure is the other option the code suggests, but it means saving and restoring cell text, including the format codes, and that is easy to get slightly wrong. Checking first avoids that entirely. The order of selection must not matter: a bad table listed after a good one is the case that exposes the problem. If several tables are bad, one error and no writes is enough.

For the test, the fixture needs a second table, A7, with the same layout and plain unformatted numbers. The test selects "A6 A7" with offsets 10 and -5.5. It expects the refusal message, and it expects A6's cells to keep their exact original strings, format codes and spaces included. I still need to check that this input really makes the command refuse A7. I also need to look for other tests that count ACAD_TABLE entities or depend on the fixture's entity list, since they may be affected by the extra table.